The header-reading code in FileInfo stores each 64-byte field in a throwaway local before decoding it. One of these locals is named `backup`, which suggests it is kept for later, but it is not. Tidy this up so the code says what it does, with no change in behaviour.

When `data.HeaderSize` is at least 208, the reader takes three consecutive 64-byte blocks from `br`. They hold the controller type, the major version and the minor version. Each block is decoded as UTF-16 via `Encoding.Unicode.GetString`, and leading and trailing nulls are trimmed. Every block goes into a local first (`backup`, `data2`, `data3`) and is never used again. The names are confusing. `backup` hints at some later restore, and `data2` sits awkwardly next to the `data` header object. I will feed `br.ReadBytes(64)` straight into `GetString`. Renaming the locals was the other choice, but a one-use variable adds nothing here.

The behaviour has to stay the same. The three reads still happen in the same order, so the stream position after this block does not change. A short read at end of stream still produces a shorter array and gets decoded the same way. A regression test should build a header of 208 bytes or more with known UTF-16 strings padded with nulls. It should check that the three fields come out trimmed and that any reads after this block still line up.